Several tests in SelectTests open the car selection screen with the same hand-typed command sequence: wait two frames, tap homepage_btn_car, wait two frames, tap next, wait one frame. Each copy is pasted into a longer script string, so the tests are hard to read, and any change to how the game reaches that screen would mean editing every copy and risking one being missed. The navigation steps should be written once and shared by these tests. What each test does after reaching the screen, and what it asserts, should stay the same.

Right now the test class builds each scenario as one long newline-separated script passed to game.Do. Six calls share the same opening: "frames 2\ntap homepage_btn_car\nframes 2\ntap next\nframes 1". These are the failed purchase, the offline purchase, the successful purchase, the gift-gem upgrade test (which uses it twice, before and after a relaunch), and the paid upgrade test. After that prefix the scripts differ. Some tap selectecar_btn_unlock, others tap selectecar_btn_upgrade, and one goes on to buy_btn_buy and a coordinate tap. All end in "frames 1\ndump".

The problem is duplication, not behaviour. The prefix is a navigation detail: it gets the game from launch onto the screen of the first car after "next". If the number of settle frames or the button name ever changes, every copy has to change in the same way. The long literals also hide the part that actually matters in each test, which is the action taken on the select screen.

I'll pull the prefix into a private const string on the class, next to the FutureGift helper, and have each of these calls concatenate it with the rest of its script. A const suits this because the text never varies and is built at compile time. A helper method that takes the trailing commands would also work, but plain concatenation changes less: the call sites still read as a single script passed to game.Do, which matches how the rest of the file is written.

The main thing to get right is the joining newline. The shared prefix ends with "frames 1" and no trailing newline, so every suffix has to start with "\n". Otherwise "frames 1" would run into "tap ..." and form a different command. I'll check each rewritten call so that the prefix plus suffix reproduces the old literal exactly, character for character. That includes the long paid upgrade script with "tap 580 575", and the second call in the gift test after the relaunch with "--offline". I'm leaving alone the follow-up calls that don't start from the homepage, such as the "tap alert_btn_ok\nframes 1\ndump" calls and "tap buy_btn_buy\nframes 1". They continue from a screen that is already open, so the prefix doesn't belong there. There may be other tests in the class that navigate differently, for example without tapping next. Those should keep their own literals rather than be forced onto this constant. I'll still look over the rest of the file for any other exact copies.

Nothing outside this class needs to change. The Game wrapper, Paying.answerPaid, SavedValue and the save setup all work as before. The constant is private, so it doesn't leak into other test classes. If another class later needs the same navigation, moving the constant somewhere shared can wait until then.

There is no new behaviour to test. The refactor is correct if every existing assertion passes unchanged. That covers the "platform: purchase racingcar.car1" and "Purchase failed!" output, "Network unavailable!" in offline mode, carLock becoming "1" after a paid unlock, the gift-gem and gem amounts and carUpdateLevel "0,2,0,0,0" after the upgrade, the count of two "texture upgrade_show_on" plus "+2%" after relaunch, and gemAmount "25" with carLock "0" in the paid upgrade case. If any of these fails after the change, the cause is almost certainly a string that was joined wrongly, not a game regression.